Two methods in the OblaLio nominal-thread code use a local named `num` for values that mean quite different things. In the method that computes the signed offset, it holds a radius: either half the major diameter or the radius kept in earlier fallback data, with -1 as a "nothing resolved" sentinel. In the method that checks the threaded face against the major diameter, it holds a diameter. Readers have to work out each time which one `num` is, which makes radius-versus-diameter mistakes easy to miss. Each local should carry a name that says what it holds, with behaviour left exactly as it is.

In the method that produces `signedOffset` and `newFallbackData`, `num` starts at -1.0. It becomes `majorDiameter / 2.0` when `TryGetMajorDiameter` succeeds. Otherwise it takes `Radius` from a `NominalThreadStandardSizeChoiceFallbackData`, if the old fallback data is one. The method then fails if the value is below `Accuracy.DoubleAccuracy`. If not, it subtracts `GetNomFaceRadiusAtPoint` to get the offset and passes the value to `MakeNewFallbackData`. Every use treats it as a radius, so I name it `radius`. That also makes the subtraction read correctly as radius minus radius.

In the later check, `num` is `2.0 * threadedFaceRadius` and is compared with `majorDiameter`. For an inner thread it must not exceed `majorDiameter - Accuracy.LengthAccuracy`. For an outer thread it must not be below `majorDiameter + Accuracy.LengthAccuracy`. It is a diameter and is only ever compared with another diameter. Calling it `radius` as well would be wrong, so I name it `threadedDiameter`. Having the word "diameter" in both operands shows at a glance that the units match.

This is a rename only. I leave the sentinel, the tolerance constants, the direction of each comparison and the fallback flow as they are. I also keep the existing comments, and they still read correctly with the new names. Both locals are method-scoped, so nothing outside these two methods has to change. Still, I should check that neither new name shadows or clashes with a field or parameter in the same class, since `radius` is a common word. The tests I would rely on are the existing ones. They should cover the -1 failure path, the fallback-radius path, the near-zero radius rejection, and both the inner and outer threaded-diameter bounds, and they should pass unchanged.